After a ship doc is created for a sales order, the cleanup loops that delete the order's rows from the cached sales order tables and picks copy each row into a pointless local before deleting it. Simplify this so the cleanup reads clearly, with no change in behaviour.

The handler runs after a ship doc is created. It selects matching rows with strwhere from the "Table" and "Table1" tables of AppContext.DSSalesOrderInfo and from AppContext.DSPickInfo.Picks. For each row it assigns the loop variable to a local named myrow and calls Delete on that local. DataRow is a reference type, so myrow is the same object as row and the extra variable does nothing. I'll call row.Delete() directly in all three loops. Iterating over the array that Select returns, not over the table's live Rows collection, is what makes deleting inside the foreach work, and that stays as it is.

The purchase-order receive handler has the same three loops over DSPurchaseOrderInfo and DSScanInfo.Scans, so I'll clean it up in the same way to keep the two alike. Behaviour must not change. A test, or a manual check, should confirm that after a successful ship doc the rows for that order are marked deleted in all three tables, and the confirmation message still shows.